The light avatar controller can end up stuck or never finish a build. If an equipment prefab has no asset info, the build waits forever. When mesh combining is turned off, the caller is notified but the controller stays busy and keeps its part list, so the next customization is silently ignored. The default look never combines at all. Building body parts without character data throws. A second request can also slip in while parts are still downloading. Every build path should finish cleanly, notify the caller and leave the controller ready for the next request.

Right now Update decides when a build is ready, and it depends on two counters: the equipment count in _nbSetEquipments and the parts still expected in _bodyPartNeeded. In AddItemEquip, when the asset info lookup fails, the code logs an error and returns without moving the equipment counter. That slot never counts as settled, so Update waits on it forever. I keep the log and also increment _nbSetEquipments in that path, so a missing item is treated as settled but empty.

When combining is off, the current branch only sends OnCustomizationDone when _callbackObj is non-null and clears it. Its own comment admits the busy flag stays set and _bodyParts is not cleared. Because SetCustomization returns early whenever _bodyParts is non-empty, every later customization is dropped. Rather than copy the cleanup into that branch, I call PostCombineNewMesh, the same finishing step the combine path probably ends with. It should notify the caller, clear the busy flag and release _bodyParts, so both branches end in the same state. I still need to confirm that PostCombineNewMesh copes with a null _callbackObj, since the old guard goes away. The early return in SetCustomization has a related gap: it only looks at _bodyParts.Count. While parts are downloading, that list may still be empty even though _bodyPartNeeded is above zero, so I add that check too.

The default-look method ends by calling CombineNewMesh() directly. That method is an iterator, so calling it without StartCoroutine runs none of its body and the mesh is never built. I could wrap the call in StartCoroutine, but the parts are downloaded asynchronously and would not be there yet. Setting _nbSetEquipments to 10 instead marks every equipment slot as settled, since the default look loads no equipment, and lets Update combine once the downloads arrive. I should check that 10 is the value Update compares against. The default look probably runs without character data, and the hair and head-shape checks in AddBodyPartsForGender dereference _characterData.Equipment. With no character, they should treat the head and glasses slots as empty.

Tests should cover several cases. A missing prefab should still complete and notify. With combining off, a second SetCustomization should be applied. The default look should end up with a combined mesh. A request made while parts are pending should be ignored, and the build with null character data should not throw.